The property descriptor wrapper for the map editor currently reports a translated Name whenever a resource key matches the property's member name. Code that looks properties up by Name then misses them when a translation exists. Name should always be the real member name; only the display-facing text should be localized.

Right now the Name getter in XPropertyDescriptor asks the plugin's Resources.ResourceManager for a string keyed by basePropertyDescriptor.Name. It falls back to the untranslated name only when that lookup returns null. The comment says this is deliberate, so that matching by Name sees localized text. But Name is the identifier that PropertyDescriptor consumers key on. Anything that finds a property by its member name, or passes the name back to reflection or binding, silently fails as soon as a resource entry with that key exists. DisplayName is the member meant for user-facing text, and Category and Description are already translated separately.

I'll make Name return basePropertyDescriptor.Name directly and leave DisplayName as the translated member. I'll also correct the field comment and the getter comment so they no longer claim Name is translated. The alternative, keeping the translation and teaching callers to reverse it, would spread the mistake around.

A test should use a property whose name has a resource key. It should check that Name equals the raw member name while DisplayName returns the translated string. Callers that depended on localized Name values probably need a look.